In the row-loading loop that fills CompositeMeasurements, the local holding each new BatteryMeasurement is named waveMeasurement. The name suggests a waveform type and misleads readers. It should be named for what it holds, matching the descriptive-name cleanup across the UserControls namespace.

The method reads Time, Name and CompositeValue from each row of the first table in the data set. It builds a BatteryMeasurement for each row, adds it to CompositeMeasurements, and returns the count. The local variable is called waveMeasurement, probably left over from copying code that handled waveform measurements. That sends anyone reading this battery code looking for a wave type that has nothing to do with it. I'm renaming the variable to batteryMeasurement and leaving behaviour alone.

I'll keep the declaration outside the loop, even though moving it into the foreach would be tidier. Keeping it there means this stays a pure rename that is easy to review, in line with the similar renames elsewhere: e to shownState, sc to state, temp to measurement, v to configuration or test. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing coverage should still see one measurement per row and the returned count equal to CompositeMeasurements.Count.